When a song has no tabs, the pentagrama screen crashes because it indexes into an empty list. Separately, changing an .ogg URL to .mp3 also rewrites any folder containing "ogg", which breaks the download. Empty tab lists should be tolerated, and only the extension should change.

Right now the branch tests `pestanyas.Count < 2`, so a count of zero falls into the single-tab path. That path hides `pestanyas[0]` and starts `loadSong` with its `urlVideo`, and `pestanyas[0]` does not exist, so it throws. I'm splitting the cases into exactly one tab and more than one, with zero doing nothing. Whether some other code should show a placeholder or message when there are no tabs still needs a look.

The URL handling uses `url.Replace("ogg", "mp3")`, which hits every occurrence in the string, path segments included. Anchoring a regex at `ogg$` swaps only a trailing "ogg". That is closer to the intent than hand-trimming with EndsWith and Substring. A URL that has a query string after the extension would no longer be rewritten, which is probably fine, but it's worth keeping in mind. Tests should cover zero, one and two tabs. They should also check that a folder containing "ogg" stays unchanged while the trailing extension becomes mp3.